When a window reopens, its bound property callbacks can fire right away with stale data left over from the previous match: the battle info, the pop count, the remaining-time notice. A property that has been reset should count as "no value yet", so reopening a window does not replay old state into the UI.

XProperty holds a value and a list of listeners. clearProperty resets mValue to default(T) without notifying anyone. The binding helper in BaseWindow invokes the callback immediately when callNow is true, or when callNow is null and getProperty() is non-null. For a value type like int, default(T) is never null. So a cleared property still looks "present", and the callback fires on bind with a meaningless 0 or default struct. Clearing is therefore not enough to stop the replay.

I'd rather not compare against default(T), because a legitimate set to 0 must still count. Instead XProperty will track whether a value was ever given. The value-taking constructor and setProperty mark it set, even when the value is unchanged and listeners are skipped. clearProperty unmarks it. The binding check also requires isSet(). Then the windows that leak state must clear their properties on teardown, including popNum, mapBattleInfo and obs_resSendMatchRemain5. A test should pin down that after clearProperty a bind with callNow null does not fire. It should also check that setProperty with the default value, and construction with an explicit value, both do fire.